On the Scheduler Manager page, the CM, TM, PM and BM interface grids under the SCHEDULER INF tab are set up differently from the page's other grids. Their general setup always comes from the shared base page, skipping whatever grid setup this page defines for itself. All four grids should get the same setup as the rest of the page, so they look and behave consistently.

Each of the four INF grid blocks first calls base.GridViewInit(ref ...) on its grid. Then it clears the columns and builds a fixed column list: 14 for CM, 19 for TM and 11 each for PM and BM, each count matched to its label chain. In C#, a base-qualified call always binds to the base class's method, even if this page overrides or hides GridViewInit. So any page-level grid setup is skipped for exactly these grids. The fix is to drop the base qualifier so the call resolves through the page's own GridViewInit. I still need to check whether such a method exists here and which one the other grids use. If the page has no GridViewInit of its own, the unqualified call resolves to the inherited one and nothing changes, so this is low risk either way. I prefer this to repeating page-specific settings after the base call, which would duplicate code and drift over time.

The comments say columns and rows are cleared right after initialisation. So only grid-wide settings such as style, selection mode or read-only flags carry over, and the column shapes stay as they are built now. A test should open the SCHEDULER INF tab in a hosted window and check that no "程序错误" error box appears. It should also check that the four grids still have their 14, 19, 11 and 11 columns and share the grid-level settings of the page's other grids.